The source matrix setup editor loses or mishandles edits in several situations. If I close the window while a matrix has validation errors, it saves and closes anyway, so my invalid data is gone. Creating a new matrix or duplicating one drops the edits still pending in the current grid. Validation on a cell change sometimes checks the wrong row. After deleting a matrix its error state hangs around. Loading a matrix with no data behaves badly. The editor should keep every pending edit, keep the window open and show that changes are unsaved while errors remain, and handle empty matrices cleanly.

The close handler marks the current matrix in dictionaryMatrixInError and executes CommandSave with SrcMatrixes, then lets the window close regardless. The save button handler does much the same and then unconditionally sets m_hasChanged to false, even if some matrix is still in error and the save probably did not persist it. So I want the close path to set e.Cancel when HasErrors() reports a problem. I want the save path to set m_hasChanged from HasErrors(), so the dirty flag survives a failed save instead of inventing a separate flag.

ButtonNewMatrix_ItemClick and ButtonDuplicate_ItemClick switch the selected matrix without first committing the grid's editor or copying the DataTable back into the model. The cell being edited and any unsaved row edits are therefore lost. Worse, Duplicate clones the model object, which may be stale. Before doing anything else, both handlers should call tableView.CommitEditing(), then run SaveCurrentMatrixFromDataTable and record the result in dictionaryMatrixInError, the same way the close path already does. New matrix can be invoked while nothing is loaded, so I guard on gridView.ItemsSource being non-null there. Duplicate needs an existing selection anyway. SaveCurrentMatrixFromDataTable currently returns false for a null table, which would wrongly flag an error. Having no table means there is nothing to save, not a failure, so it should return true.

Row validation on a cell change passes tableView.FocusedRowHandle to ValidateRow as if it were a DataTable index. A row handle follows grid sorting and filtering, so it can point at a different row than the DataTable position. I'll map from the current item instead: cast gridView.CurrentItem to DataRowView and take table.Rows.IndexOf of its Row. If CurrentItem could ever be null here, that needs a look, but the cell-changed event implies a current row.

Deleting a matrix removes it from SrcMatrixes but leaves its entry in dictionaryMatrixInError. If it was in error, HasErrors() would stay true forever and, with the new cancel logic, block closing. Removing current.ID fixes that. LoadCurrentMatrixToGridView should clear ItemsSource and report success when LoadCurrentMatrixToDataTable returns null, rather than validating a null table.

Tests should cover four things:
- Closing with an invalid matrix keeps the window open.
- Save with errors leaves m_hasChanged true.
- An in-progress edit survives New and Duplicate.
- Deleting an errored matrix allows closing.
They should also check that validation under a sorted grid hits the edited row.